The recorder writes wrong VB literals in a few cases. On a machine whose culture uses a decimal comma, Single, Double and Decimal values come out as text like "1,5F", which is not valid VB. An IntPtr or UIntPtr holding a value beyond 32 bits can't be written at all, which breaks recording in 64-bit processes. A SqlString whose text is "Null" is written as SqlString.Null, so the value is lost. Recorded scripts should give the same, correct literals on every machine and for every value.

Today the literal writer formats floating-point and decimal values through `AppendFormat("{0}F", obj)`, `"{0}R"` and `"{0}D"` with no format provider. That means the current thread culture decides the decimal separator, and the comment in the float branch already admits a comma may appear. VB source only accepts a point, so a script recorded under de-DE won't compile. The fix is to pass `CultureInfo.InvariantCulture` to those three `AppendFormat` calls. I prefer this to changing the thread culture around the whole recording, which would also affect user code.

The NaN workaround compares `val.ToString()` to "NaN", because `val == float.NaN` is always false. The NaN symbol is probably culture data too, so that check should use the invariant culture as well. Then it matches on any machine and the `Single.NaN` / `Double.NaN` branches are still reached. I'll leave the `== NaN` half alone since it is harmless.

The pointer branches call `ToInt32()` and `ToUInt32()`. In a 64-bit process these overflow once the value needs more than 32 bits, so recording fails on a valid handle or address. Switching to `ToInt64()` and `ToUInt64()` keeps every value. For UIntPtr the emitted call has to become `UInt64.Parse`, or the script would parse a 64-bit number into a 32-bit type. The comment about not mixing signed and unsigned needs the same update. A script replayed in a 32-bit process could still fail on a large value, but that is where the value would not fit anyway.

For SqlTypes, null is detected with `obj.ToString() == "Null"`. That is true for a real null, but also for a SqlString holding the text "Null", which then replays as `SqlString.Null`. Every SqlTypes struct implements `INullable`, so I'll ask `IsNull` instead. The cast assumes this method is only reached for SqlTypes values. That probably holds given how it is used, but I should confirm the caller before relying on it.

The tests should pin the culture. I'll switch the thread to de-DE around the existing literal loop, restore it in a finally block, and add cases for 1.5f expecting "1.5F" and 1.5 expecting "1.5R". The existing 1.5m case, expected as "1.5D", then covers Decimal under a comma culture. I'll also add `new IntPtr(5000000000L)`, expecting "New IntPtr(5000000000)". A SqlString with text "Null" would be worth checking too, to make sure it is no longer written as null.